Reading some result columns fails today. Catalog columns such as pg_class.relacl (aclitem[]) and pg_proc.proargtypes (oidvector) cannot be read through PgSqlDataReader, and neither can BC dates, which .NET DateTime cannot hold. Any column the server returns, of any type, should read into a sensible value.

Right now the reader asks Npgsql for binary values. It special-cases interval and inet through GetFieldValue, then maps the result with PgSqlUtils.FromNpgsqlValue. GetFieldType goes through GetProviderSpecificType and inner.GetFieldType, with patches such as uint[] to int[]. Types with no binary handler, like aclitem and pg_node_tree, break this path, and so do values outside DateTime's range. Adding more special cases would never close the gap. Instead, I'll set AllResultTypesAreUnknown on every command so results arrive as text. Each column's PostgresType gets resolved to a key: domains become their base type, and arrays become "_" plus the element type. A parser then works from that key. GetBytes and GetChars have to be rebuilt on top of the parsed values. Output-parameter filling has to parse text the same way. The cached keys need resetting in NextResult.

The test should read relacl, oid, proargtypes and relkind from pg_class and pg_proc, plus a literal '0044-03-15 BC'::date, in one row. It checks that relacl comes back as string[] with an "=r/" entry. The oid must read as 1259 via GetInt32. proargtypes must come back as int[] {194, 26}. relkind must read as the char 'r'. The BC date's string form must keep the era.